The Numbies end-of-game popup has three problems. A winning player sees the losing share text. The "+" points figure on one result path is computed wrongly. The dark "DimFade" backdrop it creates is left behind in the scene after the popup goes away.

Wanted: the share label matches the win or lose outcome, the points figure is right, and the dim goes away together with the popup.

Today the share label always reads the key "PopupEndGame.Lose.ShareLabel". The continue label next to it already builds its key from imWinner, so the share label should follow the same Win/Lose pattern. On the path that sets LabelBag to price, LabelPoints is filled from GetPoints(imWinner, exp, price, 2). The coin amount goes in with the wrong sign for what GetPoints expects, so the shown points come out wrong. I'll pass -price instead. I still need to check GetPoints' other callers to confirm the sign convention, and to make sure the fix doesn't just move the error elsewhere.

The dim is a bare new GameObject("DimFade") with no parent and no reference kept. Nothing tears it down when the popup closes, so it lingers over the next scene. Adding a separate cleanup step is less reliable than tying the dim's lifetime to the popup. So I'll make it a child of the popup's transform and store it in the Dim member. I'm assuming the popup base class uses Dim for its own handling; that needs a check. PopupNumbiesEndGameTutorial builds its backdrop the same way, so it gets the identical treatment.

Tests should pin down three things: the Win share key for a winner, the expected points text for a known exp and price, and that no "DimFade" object is left after the popup closes.